The two migration routines in the sales module, the one that creates missing document records for recent sales and the one that carries supplier balances over as opening payables, still open the connection and fill a table by hand through the shared global command, adapter and connection objects. The sales query adds its date parameter to that shared command without clearing old parameters or setting its connection first. I want both routines to read their data the same way the recently reworked forms do, with the same rows selected and the same follow-up processing. That keeps them from being thrown off by state left over from other queries.

Right now MigrarDocsVentas computes a start date three months back, using the caja date from Main.LblFecaja when it parses as a date and today otherwise. It first connects with ConectaLe, before computing that date, then writes its SQL into the shared MyCommand and adds "@d" with AddWithValue, without calling Parameters.Clear and without assigning MyCommand.Connection. It fills a local DataTable through MyAdapter and closes CoN, and it exits the sub if the fill throws. MigrarCuentasxPagarAnteriores does the same thing without any parameter. It still uses the same shared command, so whatever parameters the previous caller left behind stay attached. Both also set MyData to a fresh table they never use. The real problem is that shared mutable state: these routines depend on whoever last touched MyCommand and leave it dirty for the next caller.

Other forms are already switching to DatosVentana.Tabla, which takes the SQL with positional @p0, @p1 names and the values as arguments and returns a DataTable. I'll use it here too instead of just adding Parameters.Clear and a Connection assignment to the old block. The patch would still leave these routines tied to the globals and duplicating the connect, fill and close boilerplate. The sales query keeps its shape, and only @d becomes @p0 with desde passed as the value. The optional nfiltro clause is still appended as before when it is not empty. The supplier query is passed through unchanged.

The edge case I need to check is failure. The old code exited on any exception. The loops that follow now run over whatever Tabla returns. I still need to confirm in Tabla itself that a failed query gives an empty table rather than Nothing or a propagated exception, because Nothing would break the For Each over .Rows. The processing inside each loop stays as it is: the per-sale handling, and Inst_CrearEditarDeudaSupplierxDocs with "SALDO ANTERIOR" and the fecha fallback. Once these routines stop using MyCommand and MyAdapter, the MySqlClient import in this module may no longer be needed, but other code here probably still uses it, so I'll check before dropping it.

A test should pin down a few things. Calling MigrarDocsVentas twice in a row, with and without a filter, should bind the date correctly each time and not pick up stale parameters. A sale that already has a docventas row is skipped. Suppliers with ssaldo greater than 0 and no deudasupplierlist row get exactly one opening entry, and a second run adds none. A query error leaves both routines doing nothing rather than crashing.